The single-line text box for a quick style field suggests values already stored for that field. The suggestions go stale: after cells are written, newly entered values often do not appear until the "Quicks" cache is cleared. The suggestions should pick up stored cell values as soon as they are written, so users see what is actually in the project.

The provider runs a SELECT DISTINCT over TestCaseQuickCells for the given QuickStyleFieldID, casting [Value] to NVARCHAR(1000), and it caches the result under a DataCacheInformation keyed "Quicks". The query reads TestCaseQuickCells, but the cache key is "Quicks", and cell writes clear the "TestCaseQuickCells" key. A write therefore never clears this cached list, and the suggestions lag behind. The fix is to cache under "TestCaseQuickCells" so the same clear that follows a cell write drops this result as well. I prefer this to clearing "Quicks" on every cell write, because that would reach past this query into every other cache entry under that key.

The same mismatch shows up in the other StyleFieldPropertyGrid provider that loads distinct strings, so I change its cache key and its comment too. The NVARCHAR(1000) truncation and the empty-array handling when quickCell or tmpItems is null stay as they are. A test should load the suggestions, write a new cell value for the field, load again, and check that the new value appears without clearing "Quicks" by hand.